The part file name builder wraps the part number in redundant parentheses before formatting it. Similar leftover noise appears elsewhere: a stray semicolon after a block, an extra pair of parentheses around a cast, and an unnecessary byte cast in a character comparison. I want these cleaned up so the code reads plainly, with no change in behaviour or in the file names produced.

The path builder returns names built from m_IndexFolder, m_Index and "-part" plus the part number. Temporary parts are formatted with "0000" and end in ".temp.txt.gz". Non-single-part output is formatted with "000" and ends in ".txt.gz". In both, the number is written as (part).ToString(...), and the parentheses do nothing. Removing them leaves the same call on the same value. That matters because, per the nearby comment, SortedLogsWriter tells temporary parts from final ones by the digit count and the ".temp" suffix. So the format strings and suffixes must stay exactly as they are.

While I'm here, I'm doing the same kind of cleanup in the neighbouring files. I'm dropping the empty statement after the early return in the reader loop. I'm unwrapping the cast in Segment.Equals, which still throws for a wrong type or a null argument as its comment says. I'm also comparing the buffer byte against '\n' directly: byte and char promote to int, so the result is the same. No test change is needed. Any existing test of part file names should still match the same four-digit temporary and three-digit final names.